The number of minigame types is hardcoded as 19 in two places in the minigame info code: where the default per-horse array is built, and where old saves are checked for migration. Whenever a minigame type is added, someone has to remember to bump both numbers. If they forget, lookups for the new type can index past the end of a horse's array, and older saves are not padded as they should be. The array size and the migration threshold should follow the minigame type enum automatically. While in there, the vague local names (array, num, num2) should become descriptive.

Right now `InitDefaultArray` allocates a fixed 19 entries and sets each entry's `minigameType` to its index. `GetMinigameInfo` treats any horse whose `minigames` array is shorter than 19 as an old save. It builds a fresh default array, copies `numPlayed` and `cooldownSeconds` across by position up to the shorter length, swaps the new array in, and then indexes it by the requested type. `GetNumPlayedAll` sums `numPlayed` for one type across all saved horses. The one real problem is that 19 is a magic number kept in step with `MinigameType` only by a comment.

I plan to use the enum's trailing count member, cast to int, in both places. A separate named constant would still need updating by hand. `Enum.GetValues` would allocate on every call and would also count a sentinel member as a real type. The count-member approach assumes the enum values run from zero with no gaps and that `COUNT` stays last, so I need to check the enum for that. Since migration copies data by position, new types must go in just before `COUNT` and never in the middle. Otherwise old saves would pick up the wrong counts and cooldowns. The loop stops before `COUNT`, so the sentinel never gets an entry of its own. The check remains strictly less-than, so an array that is already longer is left untouched.

The renames (`minigames`, `numKept`, `total`) do not change behaviour. A test should check that the default array's length equals the enum count and that each entry's type matches its index. It should also check that a horse with a shorter array is padded to full length with its existing played counts and cooldowns kept, and that `GetNumPlayedAll` still sums correctly across horses.